In the in-game power purchase, a gold or gems response can start a purchase even when this screen did not ask for it, or after the "no internet" error has already appeared. When direct gold use is not allowed, the non-synced path does nothing at all. Purchases should run only once, for the request this screen made.

Right now OnUserGoldReceived always calls OnBuy, whatever isReceived says. So any firing of the event buys: a late reply after StartThresholdTimer has shown "msg_internet", or a reply to a request sent from elsewhere. StartThresholdTimer also always shows the error, even if the request has already finished. Separately, the non-synced branch only calls OnUserGoldReceived when UserProfile.allowToUseGoldDirectly is set, and otherwise silently does nothing.

I'll gate both handlers on lastRequestStage being Sending. When the timer fires, it sets the stage to Cancelled, so a late reply is dropped. I'm not relying on isReceived, because it is ignored today and its meaning across senders is unclear. I'm also removing the allowToUseGoldDirectly condition. I still need to confirm that lastRequestStage is set to Sending before the direct call, or that path will never buy. The sibling PowerPurchase screen gets the same guard. Tests should cover a late reply after timeout, a reply to a foreign request, and a single purchase on the normal path.